When the program stops while it is recording, the spy file can end partway through its last record. Such a file should still open and show its page: all the complete records, numbered from 1 in the same way the analysis numbered them. A truncated tail must not leave the page empty or shift the numbering, because users read recordings that were cut off this way.

The test suite already drives `DaliSpyReader` through a `Read` helper, and it checks filtering on command numbers. Nothing yet covers a spy file whose last record is incomplete. That is exactly what a crash or stop leaves on disk. I can build a realistic file by recording three two-byte events with `SpyFileManager`, closing it, and appending the fragment "<12". That looks like the opening of another record that never finished. The file is then read with sixteen fresh `DaliItemGenerator`s and a default `DaliSpyFilter`, the same way the surrounding tests read theirs.

I am not sure how the reader handles the fragment today. It may throw partway through, or drop the page, or count the partial record and so shift the numbers away from what the analysis assigned. That still needs a look in the reader's parsing and page code. The test should pin down two things. The page is not empty. The items' `number` values run exactly 1..Count, which rules out gaps and any count that starts at zero. I deliberately avoid asserting an exact item count. How a query and its answer are paired, or which frames become items, belongs to other tests, so the numbering check alone is enough to catch an off-by-one caused by the cut-off tail.